Cloning a network built from ThetaNeuron and then running the clone changes the original network too. Its neurons end up past the input, so a later run of the original gives the wrong output spikes. A clone should be independent, and running it should leave the original untouched.

ThetaNeuron.Clone builds a new neuron with copied weights, index, Method, Io and Verbose, but it assigns State = State. The clone therefore holds the same NeuronState object as the original. When the clone runs, it advances StateVariable and Time on that shared object. The original network's neurons are then already past the input times when they run, so they probably emit no spike. The fix is for each clone to get its own NeuronState holding the current StateVariable and Time. That preserves where the neuron currently is, which a fresh default state would not. NeuronState appears to carry only those two fields, but that is worth confirming. Other neuron models' Clone methods probably need the same check.

The test sets up a single-neuron event-driven network with a negative Io. It clones the network, runs the clone on one input spike at time 1.0, and then runs the original. It asserts that the original still produces exactly one output spike on layer 1.